The scoreboard rows show each player's frag count where the player's name should be, so nobody can tell who is who. The comparer used to group rows by team also gives inconsistent results. Rows should show player names and sort into stable team order.

When the rows are refreshed, each CRow's widget gets its crown and death icons, its team color and a sibling index. The text passed to SetPlayerName is string.Format("{0}", ck.frags), though. So the label that should carry the player's identity shows a number. The owner flag still picks the lighter self-player background, and that part is fine. The fix is to pass the row's display name, ck.visName, instead. If CRow does not already fill visName from the player data, that needs wiring in elsewhere, probably where rows are built.

RowComparer returns 0 for the same team and 1 otherwise, even with the arguments swapped. That breaks antisymmetry, so a sort can order teams arbitrarily or misbehave. Returning x.team.CompareTo(y.team) gives a consistent ordering. Rows within a team still compare equal, so their relative order is left to the sort. A test should check that Compare(x,y) and Compare(y,x) have opposite signs across teams, and that the name appears in the label.